The JSON parsing in SignalApiProtocol is hard to read. The reconnect and poll sections get bound to variables named as if they held text, when they are object elements. Several timestamp parses (rebootAt, validUntil, updatedAt, linkedUntil) declare a separate DateTimeOffset local on the line before the TryParse that fills it. Neighbouring code has the same kind of clutter. Please tidy this file so the names say what the values are and each parse reads as one statement. Parsing results, clamping and fallback behaviour must stay exactly as they are.

Today the parser takes root, reads "reconnect" and "poll" with TryGetProperty, and keeps each one only if its ValueKind is Object. Otherwise it uses a default element, whose ValueKind is Undefined. The out variables are called reconnectText and pollText, but they are JsonElements for whole sections, not strings. Someone reading the later ValueKind checks could take them for raw text. Each timestamp parse also follows the old style: a separate `DateTimeOffset reboot;` (and expires, updated, linked) declaration, then a TryParse that writes into it, then a conditional that gives back the value or null. None of this is wrong. It is just noise around logic that already takes care to be clear about fallbacks.

I plan to rename the two out variables to reconnectSection and pollSection, and to move every timestamp local into the call as `out var`. I am leaving the existing ternary shape alone: TryParse first, then the parsed value or null. That keeps the behaviour plainly identical, and I don't need a new helper that parses an optional timestamp. A helper would take away four repeated expressions, but it would add a name to this shared class for very little gain. With out var, the variables still have method scope, just as before. Nothing later in these methods seems to read reboot, expires, updated or linked apart from the ternaries. I do not need to check that none of the names is reused lower down, because that would already have caused a clash.

The edge cases stay as they are. A missing or non-object section still becomes default. An unparseable rebootAt, updatedAt or linkedUntil still becomes null. An "allowed" verdict without a parseable validUntil is still turned into a denied/invalid result. The verdict whitelist and the clamping rules in the comments are untouched. The comment saying an unparseable timestamp never fails the account stays directly above the updatedAt line.

The same cleanup belongs in other places too. In AutoConnectPolicy a temporary `observed` local can become a direct return. In GameLinkServer the `handoff` copy can go, so the lambda captures `client` directly. I still need to confirm that `client` is declared inside the loop body, so that each task captures its own connection. UpdateWindow needs `visualAccepted` renamed to `updateAccepted`, and its filter loop should use the loop variable `argument` rather than indexing. That probably means a foreach, so I need to check the loop header. FiveMService can drop the PritaZo.Core prefixes if the namespace is already imported. Tests should pin down the unchanged results: absent and non-object sections, bad timestamps giving null, and allowed-without-validUntil giving denied/invalid.